The beam-drawing code reads shared project data through a static holder and a field whose names say little. The holder is called just "GlobalState", and the active project sits behind the abbreviation "PRJ". This makes the anchorage, hook and dimension calculations hard to follow. The names need to say plainly that these are project-wide globals and the currently open project, and every use in the beam module should follow. This is only a readability change. Drawings must come out exactly as before: the same anchorage lengths, hook legs, layers and style handling.

Right now the beam rebar routines in this file reach project-wide data in two ways. They use LANTAVO.Main.GlobalState.LAYS for layer names, with index 13 for the dimension layer. They use LANTAVO.Main.GlobalState.PRJ for the active project. From PRJ they pass the project object into cmdKiris.GetAderA, read AderA_1 to size the bend leg, and test useFirAlt to decide whether a bar needs an extra horizontal leg at the support. Each of these lengths is a factor times 0.1 times axisSettings.ölçek times the bar diameter. The comment gives the example of factor 40, ölçek 1 and Dia 16, which yields 64.

The trouble is naming. "GlobalState" does not say what kind of state the class holds, and "PRJ" is an opaque abbreviation that sits in the middle of already dense arithmetic. I am renaming the holder to ProjectGlobals and the field to CurrentProject. The new names say what the reader is looking at: globals scoped to the project, and the project that is open now. LAYS and stylesReady keep their member names and simply move under the renamed class.

I could instead leave the old class as a thin forwarder, or add an obsolete PRJ property that returns CurrentProject, and migrate callers gradually. I prefer a clean rename. A shim keeps two names alive for the same object, and new code would keep picking up the old one. The references are mechanical and the compiler will flag every missed site, so doing it in one pass across the Kiris code is cheap and leaves no ambiguity. In the same sweep, CalculateRebarLayout in KirisForm takes CAks in place of AksRecord. I need to confirm that CAks is the axis type the callers already pass.

Behaviour must not move at all. In this file that means the magic arguments to GetAderA stay as they are: 87 and 7 in the first routine, 191 and 239 in the second. LAYS keeps index 13, and the GetOriginPoint and DecodeString calls are untouched. The useFirAlt conditions are only rewritten: one still reads "AderB2 > Dimx1", and the others still read "Dimx1 < AderB2". I must not flip or normalise them while editing. The fallback to minKanca, when the computed hook leg comes out shorter, also stays as it is. stylesReady is one spot to watch. The form sets it before the styles are fitted, and a comment says it is already true if a later call throws. Only its qualifying class changes, so that ordering is preserved.

Beyond this file, the form, the dimension-drawing partial and the settings loader all switch to ProjectGlobals and CurrentProject. That covers LastDrawingVersion, PasPayExt, UF, AltIlAl, UstIlAl, the KirGonyeHx and KirFirkHx overrides, BkmTxtHt, useAilDesc and AderU_1. Other modules outside Kiris probably reference the old names too. I still need to search the whole solution for GlobalState and PRJ, including any reflection or string-based lookups, which the compiler would not catch.

For verification, a clean build is the main gate. Beyond that, a test should pin the numbers: with a known project setup, the anchorage and bend lengths computed through GetAderA and AderA_1 should match values captured before the rename, such as the 64 from the comment's example. A beam case with useFirAlt on and a support too short for AderB2 should still produce the extra leg, never shorter than minKanca. With useFirAlt off, no extra leg should appear. Dimensions should still land on the same layer entry.